The chat box does not show a sender's flag icons. When a message's vipinfo holds flag pairs with a non-zero second byte, the slot is counted but the matching flag image is never shown, so players never see those badges next to names. Each valid pair should show its flag image, named from the pair's two values, in the next free slot. Because chat boxes are reused across messages, a slot hidden for one message must show again when a later message fills it.

In `SetMessageData` the chat box walks `actorInfo.vipinfo` two bytes at a time. For each pair whose second byte `e` is above zero it bumps `validIndex`, and nothing else. The counting is there but the slot is never filled. Slots past `validIndex` are probably hidden further on, which fits a message with no second flag leaving `FlagIcons[1]` disabled, though I still need to check that code. The fix goes where the count is bumped: call `SetIcon` on `FlagIcons[validIndex]` with the name `icon_flag_{b}_{e}` and switch its `Image` on. I want the explicit enable because an earlier message may have turned that slot off. A box that is reused for a new message would otherwise keep the slot hidden even though it now has a sprite.

The test needs the sprite in the icon bundle, so I add `icon_flag_0_1.png` next to the existing icons. Then the test sends a message with vipinfo `{2, 4, 0, 0}` first. Its second pair has a zero second byte, so `FlagIcons[1]` stays disabled. The test then sends the real message with `{2, 4, 0, 1}` and checks that `FlagIcons[1]` is enabled again and that its sprite name is `icon_flag_0_1`. That pins down both the naming and the re-enable on a reused box. The first pair asks for a sprite the bundle lacks, and `SetIcon` probably tolerates that, but it is worth a look.